The installer has two problems. When an update or reinstall targets a folder that already holds the old files, the progress bar starts near the top or jumps to its ceiling, because files that were already there count as copied. Demo mode also runs the folder text through path normalisation even though nothing was checked, so empty or non-path text can fail or be rewritten. Progress should count only new bytes, and demo text should be shown as typed.

Right now, once the folder passes the checks, the code always calls Path.GetFullPath on it. In demo mode nothing was checked, so that call can fail on empty or malformed text, or turn the user's text into something else. The fix is to normalise only when not in demo mode. Real installs still get one absolute path, and that same path goes to the engine args, the done screen and the launch button.

The progress loop calls FolderBytes(folder) every 250 ms and divides the result by meta.Bytes. On a reinstall the old files are already in the folder, so the ratio starts high and quickly hits the 0.97 cap. That tells the user nothing. I'll measure the folder once, off the UI thread, just before Process.Start, and subtract that baseline from each later reading. That way only bytes added count toward progress. Measuring after the engine starts would let copied bytes leak into the baseline, so it has to happen first.

Overwritten files of the same size add nothing, so an update that replaces files in place may still move the bar slowly. That fits what I want: progress should reflect bytes added. The subtraction can also go negative if the engine deletes files first. The 0.02 floor only applies when copied is zero or more, so a negative reading could pull v below 0.02; I should check how the bar handles a value that drops like that.

A test should install into a folder that already contains files and check that the bar starts near 0.02, not near 0.97. It should also enter empty text in demo mode and check that nothing throws.